The tool and background kinds have inconsistent names across the app. The same translucent marker tool is called Highlight in the PDF ink export and Marker in live annotation, and backgrounds are named Chalkboard, Color and White. These should become one consistent vocabulary (Highlighter; Blackboard, Greenboard, Pure, Whiteboard) so that every writer and reader refers to the same thing.

In the PDF ink writer, a stroke counts as a highlighter when `s.Tool == ToolKind.Highlight`. That check decides whether the `q` block gets the highlighter's graphics state, which the comment says always uses alpha 112 (about 0.44). The sample page built for the manual check also tags its yellow 30-wide stroke with `ToolKind.Highlight`. Meanwhile `LiveAnnotate` maps its marker inks to `ToolKind.Marker`. If those two names mean different enum members, live-annotated marker strokes would probably not match the highlighter test here and would be drawn as ordinary pens. Settling on one name, `Highlighter`, removes that ambiguity instead of adding a second comparison that accepts both.

So I rename the enum member and update every reference: the comparison and the sample stroke here, `LiveAnnotate`'s mapping, and the `BackgroundKind` cases in `PageRenderer`. Other references to the old names still need a search. Persisted notes that store the old names as strings may need a migration step, and that has to be checked. A test should confirm that a stroke from live annotation's marker path is treated as a highlighter in the PDF output.